The shapes test never checks what happens to a class-wide value when a new object is created after that value has already changed. Right now the extra cTri is created before the loop even starts, so a constructor that wrongly resets class variables would go unnoticed. The test should prove that creating an instance leaves shared class state as it is.

In the Shapes function, a[2] = new cTri currently runs before the while loop. The loop adds each element's Area() to nSum and advances i by a[i].Count(), a class-wide value. Per the test comment, that count reads 1 and then 2, which moves i to 3 and ends the loop. The result only reports s.Describe() and nSum. Because every object is built before Count() is ever called, the test cannot tell whether creating an instance reinitialises class-level variables. Class variables are shared across all instances, and probably across derived classes too, since cTri and cShape both feed the same count. So the generated constructor must not touch them.

My plan is to move the cTri construction so it runs after the loop, and then also append SalNumberToStrX(a[2].Count(), 0) to the returned string. The expected result becomes "tri/shape 6.0 11 3". The 3 comes from one more Count() call on the fresh object. If the constructor reset the class state, this trailing number would differ from 3. The loop itself is unchanged: it only uses a[0] and a[1], so the Area sum of 11 and the step sequence stay the same. I also need to update the explanatory comment to say that a new object leaves the count as it is.